When an exit fade is running and the component's current follower target changes before the fade ends, the fade and the final removal act on the new target, not the one leaving. The old target should fade out and be removed from the follower.

On exit, the code kills any running tween on _target, then starts a DOTween that fades _target.influence back to _startInfluence over _exitDuration. OnComplete calls follower.RemoveTarget(_target). The getter, the setter and the completion callback all read the _target field through the component instance, not a value taken when the fade begins. If _target is reassigned while the fade runs, probably by a re-enter creating a fresh target, the tween drives the new target's influence. The completion then removes the new target, and the old one probably stays in the follower for good.

The fix is to copy _target into a local BaseFollowerTarget before killing the existing tween, and use that local in the null check, the Kill call and all three lambdas. That fixes the target for this exit. I leave the follower null check and the tween parameters as they are. A test should start an exit, reassign _target mid-fade, and check that the original target's influence reaches _startInfluence, that the original is the one removed, and that the new target's influence and presence in the follower are left alone.